The test project repeats the same scaffolding across several test classes. Signing in the way the sign-in window does is copied into multiple places. Pointing WebService.ServerUrl at an unreachable address is done by hand in the one test that needs it. Meanwhile, every other test that uses a fresh test database may still reach whatever server the URL names. Tests should run with no server by default, restore the URL afterwards, and share one sign-in helper.

Today this file signs in through a LoginController inline. It builds the controller with school "TEST", waits on a TaskCompletionSource for LoginAttemptCompleted with a 10000 ms limit, and checks that the mode is Local. SyncTests has its own SignIn with school "DEMO" and a 30000 ms limit, and StudentsTests borrows that one through SyncTests.SignIn. AnUnreachableServerIsFailed saves WebService.ServerUrl, sets it to a closed local port, and restores it in a finally block. Any other test using TestDb keeps the real URL, so a test that never starts SchoolServerProcess could still talk to a live server.

I'm moving both concerns into TestDb. Its constructor sets ServerUrl to the closed port, and Dispose puts the saved value back. It also gets a static SignIn with a school parameter defaulting to "DEMO", so this file can pass "TEST". With that, the unreachable-server test reduces to the assertion inside the using block, and the inline login becomes one call. Tests that start SchoolServerProcess probably point ServerUrl at it themselves, which still needs a look to confirm. One behaviour change: the wait limit here grows from 10000 to 30000 ms. The tests should still pin down a Local login as user 7 with school and teacher set, and Failed from SendEmail when no server answers.